Tests read an element's text by going straight to the runner instead of checking what the session prints as the screen. Text assertions should rest on the same printed screen as the other checks, and multi-line text such as the request and message bodies must come through whole.

Right now the `Response` property and the request check in this test call `_session.Runner.Text(...)`. The other front-end tests do the same for the console output, the CSR text box and the message body. Every other assertion except one file-existence check already checks `_session.Screen`. So the text checks are the only ones that depend on the runner's own accessor. That is probably something I want the tests to stop relying on. I will give the session a `Text(name)` that reads the printed screen instead, and switch every caller over.

The parsing finds the line containing ` #name "` and takes what follows the opening quote. It then appends the following lines that start with the element's indent plus `"  | "`, joined by `\n`. Finally it cuts at the last quote, so quotes inside the text survive. If no element matches, it returns null. The request check here matters most: its `"a: 5\nb: 7"` spans two lines. The test should confirm that continuation lines are joined without their prefix.